The Outlook contact search loop and the phone-number comparison helper name their variables copO and copItem. These names carry a leftover "cop" prefix that says nothing about what the variables hold: an item from the folder and the wrapped contact. The rest of the code in this area is moving to plain, descriptive local names, and this file should match. Readers of the search code should see at once that they are dealing with an Outlook item and a contact. The search must behave exactly as before: same numbers checked, same matching rules, same events fired.

The search method walks every object in folder.Items and wraps each one in an OutlookContactItem. It logs the contact's full name through ProtokollHandler.Debug. It then decides whether an exact match is needed, from user.IsGenauerTreffer or interneAnruf, and calls CheckTelefon. When that returns true and OnFoundKontakt has a subscriber, the event fires with the contact and the match level. Any exception for a single item is caught so the loop keeps going. The private CheckTelefon overload that takes the contact normalizes the business, mobile, home and home 2 numbers through tutil.Normalize. It leaves each one null when the contact has none, and hands the strings to the string-based overload.

Nothing is broken. The problem is readability. The loop variable is called copO and the wrapped contact is copItem, in both the loop and the helper's parameter. The prefix is unclear to anyone reading this code now. The "O" suffix only hints that the variable is an object. The code around it is otherwise German-leaning: nummer, sucheNummer, genauerTreffer, and the event is OnFoundKontakt. So kontakt fits the domain wording better than a generic English name like contact. The raw folder entry becomes item, which is what it is before wrapping.

I considered also renaming the string-based CheckTelefon overload, or splitting the two overloads more clearly. That would change more than naming inside local scope, and the goal here is a pure rename. I also keep OutlookContactItem and its property names as they are. Those belong to another type and probably have other callers, so touching them needs a separate look. The rename stays inside local variables and one private method parameter, so no caller outside this class is affected.

There are a few edge cases to think about. The renamed variables must not clash with any existing identifier in scope. I need to check that nothing else called item or kontakt is declared in the enclosing method or class in a way that would shadow it or cause confusion. Every use inside the try block and the whole CheckTelefon body has to be updated together: the four null checks, the four Normalize calls, the debug log, the call into CheckTelefon and the OnFoundKontakt invocation. Otherwise the code won't compile, or worse, it would bind to some other symbol. The comments about internal calls needing an exact match, and about the event firing once per matching contact, stay as they are because the behaviour they describe is unchanged.

Related files are getting the same treatment: b to binding, myProxy to proxy, db to adapter. So this file is one part of a broader naming cleanup, and I only need to keep this file consistent with itself.

For testing, a rename has no new behaviour to pin down, but existing behaviour is worth guarding. With a folder of contacts whose business, mobile, home or home 2 numbers match the searched number, OnFoundKontakt should still fire once per match, passing the same contact object and level as before. Contacts with no numbers at all should be skipped without error. An internal call should still force exact matching even when the user setting says otherwise. If no such tests exist, a build plus a manual search against a known contact is the minimum check.